The log messages panel in App.Panels uses a toolbar, context menu, buttons, message-id combo, filter box, message queue, filter list and state flags, but these fields are never declared. The panel does not build. It needs its missing state declared so it compiles and works again.

The partial class in App.Panels already declares viewStatisticsButton, uncompressedMessageIds and statisticsByMessageId. The rest of the panel probably refers to a toolbar panel, a context menu, toggle/add-filter/clear buttons, a message-id combo with its label, a filter text box, a queue of RawMessage, the list of filtered FulLogMessagesType values, the message-name map, the selected symbol lookup, and flags for statistics, exclude-mode filtering and showing uncompressed messages. I want to declare these alongside the existing fields. I'll initialise the controls and the filter list inline, so code that adds them to the form or appends to the list never meets null. The queue, the name dictionary and the symbol stay unassigned, because the setup code probably builds them with arguments.

Other partial classes need the same kind of fix at the same time, so I'll check each name and type against where it is used. The types involved are Utilities.EventQueue, AdvancedSymbolLookup and RawMessage. A test should construct the panel, check that toggling logging and clearing logs do not throw, and check that include and exclude filtering give the opposite result sets.